The test suite in LanraRa.Tests no longer compiles against the current MPSDK SmartCard P14443_3 package. The tests still use the old enum member names: EMaxiFrameSize.Fsd256 and Fsd64, and TypeB.ESlotNumber.Four and Eight. The SDK now exposes these values as size256, size64, N_4 and N_8. The tests need to build and pass against the updated SDK and keep covering the same behaviour as before. That covers the PICC max frame setting, the Type B request slot count, the RATS FSD, and the XML round-trip of command settings. Until this is fixed the whole suite is blocked.

These tests drive the instrument commands through Instrument.Run against a coupler. They set frame sizes and slot counts through MPSDK enums. One test configures the protocol with CR14443_PICCMax using EMaxiFrameSize.Fsd256. Another issues a CR14443_B_Request with ESlotNumber.Four. The round-trip test serialises a B request with ESlotNumber.Eight and a FreeRATS command with EMaxiFrameSize.Fsd64. It then checks that the values come back: it expects request.NumSlot.DataCode to be 3 and rats.FsdValue to equal the 64-byte member.

The SDK's enum members have been renamed. EMaxiFrameSize now uses size256 and size64. ESlotNumber now uses N_4 and N_8. Every old reference is now a compile error, so the assembly will not build. I don't know why the SDK picked names like N_4. The rename itself is the only thing I need to follow.

The direct fix is to point each reference at the matching new member, with the same meaning: 256 to 256, 64 to 64, four slots to four, eight slots to eight. I could try to keep the old names alive by adding aliases or extension constants in the test project. That would hide the SDK change and leave two names for one value, so I won't do it. I also won't cast from integers. The underlying numeric values of the enums may not line up with the old ones, and a cast would defeat the point of typed settings.

One thing worth checking is that the renamed members are really the same values and not just lookalike names. The round-trip test expects NumSlot.DataCode to be 3 for eight slots. If N_8 maps to something different under the hood, that assertion will catch it. I'm leaving that expectation unchanged on purpose. The XML serialisation may store the enum by name. If it does, the rename could also affect saved command files elsewhere in the project, and that still needs a look. Other test files and production code that use Fsd-prefixed or word-named slot members probably need the same rename. I should search the whole solution rather than only this file.

The tests keep pinning down what they did before. The PICC max and slot-numbered B request must run through the coupler without error. The round trip must preserve the attrib command, the AFI "10", the 848 kbps Tx data rate, the FSD of 64, and a slot data code of 3 for eight slots. If any of those fail after the rename, the new SDK changed behaviour and not only naming, and I would need to investigate rather than adjust the expectations.